When a claim in the menu raises the player's rank, the rank points count runs out, but the rank-up reward popup never appears. The popup should open as soon as the count finishes, whether the count is animated or shown at once.

Today RankPointsHandler shows its points in one of two ways. If both delay and duration are zero or less, it calls showRankPoints directly and returns. Otherwise it starts the countRankPoints coroutine, which ends by showing the target points and clearing _countCoroutine. Neither path looks at whether a rank-up is pending, so the popup stays shut after a claim that raised the rank. Opening the popup at the claim itself would cut off the count, and doing it only in the coroutine would miss the instant path. So I want one private hook that both ends call. It opens the popup through RankUpRewardPanel.Show when RankUpRewardPanel.isShown is set and RankUpPopup is assigned.

The null check matters because handlers without a popup probably exist. If the coroutine is stopped early, the hook never runs. That case is worth a look, and so is whether isShown gets cleared, so a later count does not reopen the popup. The popup builder now sits in SceneParts and wires Continue to the panel directly. A test should claim a reward that raises the rank and check the popup is active once the count ends, with both zero and nonzero timing.